The sequence extensions offer no way to find where a value first appears in an arbitrary sequence and know whether it was found at all. I want a try-style lookup that reports success and gives the position, or -1 when absent. The append-if-missing helper is no longer wanted.

The extensions cover dictionary lookups such as TryGetValues, but nothing locates a value's position in a plain IEnumerable. Callers have to hand-roll a counter loop or materialise a list first. I'll add a try-pattern method that returns a bool and puts the position in an out parameter. It walks the sequence once, compares with EqualityComparer<T>.Default so null elements and null values compare cleanly, and stops at the first match. On a miss it sets -1, as the summary promises, so callers can use either the flag or the sentinel. Unlike AppendUnique, it does not guard the source with CheckNull, so a null source will throw.

AppendUnique goes. Its callers still need a look before I remove it. Tests should pin down several cases: a first-position match gives 0; with duplicates, the earliest index is reported; an empty sequence gives false and -1; a value that is absent gives false and -1; a null element is matched by a null value.